The overall graphs for remotes 3 and 4 always take their point count from the first sensor's scan control, whichever sensor is selected for display. When sensor 2 or sensor 3 is shown, the overview uses the wrong sample length, so the trace gets cut short or runs past the data actually captured for that sensor. The overview should take its length from the sensor currently being displayed, so that what is drawn matches the data for that sensor. The other remotes' overview panels need the same behaviour.

Right now the drawing routines for the Beetle03 and Beetle04 overall graphs compute num2 from Remote[3].ScanControl1.LastDisplayed - 1 and Remote[4].ScanControl1.LastDisplayed - 1. They do this regardless of DispSensor. The same routine then asks EnumFormat_SensorPermitted with DispSensor, so the label follows the selected sensor while the point count does not. Each sensor has its own ScanControl (1, 2, 3) with its own LastDisplayed. When sensor 2 or 3 has a different length than sensor 1, the loop that plots num2 points either drops samples or reads indices past the selected sensor's valid data. That is the bug.

My fix is to choose the ScanControl by DispSensor. A value of 1 maps to ScanControl2, 2 maps to ScanControl3, and anything else falls back to ScanControl1. This follows the zero-based DispSensor that EnumFormat_SensorPermitted is already given. I keep the "- 1" so the overview still leaves out the last displayed sample, as it does now. I write it as an inline conditional expression, not a shared helper. That keeps each panel routine self-contained and matches how the neighbouring routines for remotes 0, 1, 2, 5, 6 and 7 get the same correction. The fallback to ScanControl1 keeps the current behaviour for sensor 0 and for any unexpected value.

Every Draw_GraphAllBeetleNN routine needs this edit. Those for remotes 1, 2, 5 and 7 carry comments that say the count always comes from ScanControl1, and those comments must be rewritten. A test should set different LastDisplayed values on the three ScanControls of one remote. It should then check that the overview plots LastDisplayed - 1 points of the selected sensor for DispSensor values 0, 1 and 2, and fall back to ScanControl1 for any other value.